When the host replays a command script, it prints only the final outcome, whether the game ended and its result. With the new buffs seed and its script (attack up, heal over time, shield, stun, resist, silence), nothing shows whether each buff actually took hold and wore off, or when. I want the host to report, frame by frame, each entity's buffs and the values they affect as those change. Then a replay can be checked by eye against what the buffs should do. The output should stay quiet for entities that never carry buffs, and for frames where nothing moves.

The host loop runs framework.Update and LateUpdate once per update, handing over script commands as they fall due. It stops at frameLimit, at game over, or after a bounded number of extra updates for stalled frames, and then calls PrintResult. Nothing in between is printed, so a buff that silently fails to apply or never expires is invisible from the host. The new BuffTests case checks the same script with asserts: attack at 400 and then back to 300, HP 4040 after one heal tick, stun and Dizzy state, the resisted stun, and silence on and off. A host-side trace gives the same picture for any script without writing a test.

I plan to call a watcher after each LateUpdate. For every entity that has an Attribute and BuffsCompData, it builds one line: the buff ids (or "-"), HP over max HP, role_normal_attack, role_normal_defence, the behaviour's current child state, the shield total, and the silence flag. It prints the line only when it differs from the last one stored for that BuddyID, tagged with the frame index, the entity kind and the id. I compare whole strings rather than tracking each field, because that keeps it to one dictionary and catches any change at once. LSAttribute keeps finalShieldValue private, and I would rather not widen the battle logic's API just for a debug print, so I read it by reflection, cached once in a static FieldInfo.

The edge cases are about noise. An entity with no buffs and no stored line, or whose last line already starts with "buffs - ", is skipped. That means entities that never had buffs print nothing, and an entity that just lost its last buff prints exactly one line with "-" before it goes quiet. An entity with no Behavior prints "-" for its state, and one with no LsSkill counts as not silenced. If the reflected field were missing, GetValue would fail on a null FieldInfo. The name probably needs checking against LSAttribute.

The trace itself is diagnostic output, not a contract. What the tests need to pin down lives in the test helpers. Start and ServerSeed gain a seed name parameter that defaults to forest, so existing callers are unchanged. The test then runs the buffs seed and asserts each buff family applies and ends at the expected frames.